When an ExpanderBar gets its template applied, the selection is set up before the expanders for the items exist. As a result, the selected item and the expanded state can come out wrong or empty. The bar should take its initial selection from the real expanders once they are generated. In a derived navigation bar, a pane that is already selected, such as one restored from a saved layout, should keep its selection and not be overwritten.

Right now OnApplyTemplate calls InitializeSelection immediately after base.OnApplyTemplate. At that moment the ItemContainerGenerator has probably not produced the Expander containers for the new template yet, so whatever InitializeSelection reads from them is missing. The generator's StatusChanged handler already waits for GeneratorStatus.ContainersGenerated before calling EnsureSingleExpander, so that is the natural point to initialize. I'll have OnApplyTemplate only set a private initializingSelection flag. The handler then returns early unless containers are generated. If the flag is set, it clears the flag, calls InitializeSelection, and then calls EnsureSingleExpander as before. The flag makes initialization run once per applied template. Later regenerations, for example after the items are replaced, only re-expand the selected expander and leave the selection alone.

The navigation bar subclass also needs to change. With initialization deferred, a pane selected earlier, for example by a restored layout, could be overwritten. So its InitializeSelection override calls the base only when SelectedIndex is -1. A test should apply a template and check that the selection matches the expanders' state only after generation. It should also check that a preset SelectedIndex survives, and that replacing the items does not rerun initialization. I still need to check the case where the template is reapplied but the generator never raises ContainersGenerated again.